The attack-counter field shared by the attack classes has an unclear name, so it is hard to tell what it tracks. The Ogre's comments also get the stun rhythm wrong: they claim three normal hits come before each stun. Give the counter a descriptive name and make the comments match what the code actually does.

The counter is called `ayo` everywhere: OgreAttack, TrollAttack, ThiefAttack and ArcherAttack. ArcherAttack already logs it as "attackCount", so that name fits best. The field probably lives in the base `Attack` class, so I need to rename it there and in every subclass that reads or resets it. I'll search for any other users before I change it. The rename must not change behaviour. Each `>=` and `<` check against `maxAttackCount`, Archer's threshold of 4, and each reset to 0 stays as it is.

While tracing the Ogre I found its comments are wrong. `Attack.AttackTarget` raises the count before each attack, and `performNormalAttack` raises it again. With `maxAttackCount` at 3, the counter goes 0 → 2 after a normal hit, then reaches 3 on the next turn and triggers a stun, which resets it to 0. So normal hits and stuns take turns. I'll rewrite the Ogre and Troll comments to describe this real flow, not the old three-then-stun pattern. A test should pin down that sequence, and also the Archer's bonus and reset at 4.